The query-tree processing code no longer builds against the current meta and RQL libraries, so tree-dimension handling and access filters in retrieve queries can't be used. The check for tree dimensions, the search for a tree dimension's ancestor dimension, and the creation of the RQL-statement-to-query-node visitor for access filters all need to match today's dimension-type names and visitor constructor. Behaviour should stay the same. Tree dimensions are still swapped for an ancestor base dimension when one exists, and access-filter groups are still joined as before. This matters because every retrieve query goes through this step.

Right now the query-tree code compares each dimension's DimensionType with DimensionType.Tree when it collects tree dimension names and checks whether any are present. It compares with DimensionType.Dimension when it looks through a tree dimension's ReverseLinks for the first non-null From or To dimension to use as the ancestor. Those member names probably don't exist on the enum anymore. The current names look like TreeDimension and BaseDimension. So I'll switch all three comparisons and change nothing else in the logic. The ancestor is still the first match in reverse-link order, and a tree dimension with no ancestor is still left alone.

The second problem is in ProcessAccessFilters. It builds RqlStatementToQueryNodeVisitor with named arguments ignoreQualifiedAttributes and builder. The expression-conversion helper elsewhere uses ignoreCulture and attributeNodeBuilder for what is probably the same constructor. Both can't be right, and one of them is probably out of date. I could rename the arguments to whatever the constructor declares today. Passing true and the attribute node builder by position fixes both call sites and stops them breaking again if a parameter is renamed. The catch is that I have to confirm the first bool is really the one that makes the visitor ignore qualified attributes, because the comment relies on that. I'll also drop the two using directives that nothing in the file needs anymore.

For tests, one should check that a statement converted by the visitor has the same shape as the tree the parser builds from the statement's text, including the limit. A test of the full processing run should check that an access filter on Customer.Name with an IN condition is ANDed onto the query condition. It should also check that a TREE condition on a tree dimension comes out with the expected level range and links.